BestLeague keeps the league game id it gets from the key of each "best_league_pos" property in a private field. Nothing ever reads that field. Remove the dead state so the class holds only data it actually uses. The class should still be built the same way.

Right now the BestLeague constructor takes an int key and a JObject, and it copies the key into a private leagueID field. The other values, such as league_type, mini, position and avgpercentage, are parsed lazily from the json on first use. No getter exposes leagueID, and as far as I can tell nothing else in the class uses it, so it is dead state and will probably draw an unused-field warning.

I'm dropping the field and its assignment instead of adding a public property, because nothing reads the id. I'm keeping the key parameter on the constructor so that callers, probably the code that walks the best_league_pos properties, stay unchanged. I still need to check those call sites. The doc comment should now say that the key is not read. Behaviour doesn't change, so there is nothing new for a test to pin down beyond the existing parsing of the fields.